Chunked and multipart uploads from the web portal can send corrupted data. A single read from the file stream may return fewer bytes than requested, and one upload path assumes the stream already sits at the start of the range being sent. The result is parts padded with zeros or taken from the wrong offset. Every chunk and part should hold exactly the bytes of its declared range. Uploads should also work when the caller passes no progress callback.

In the ranged upload, the code allocates a buffer of to - from + 1 bytes and calls ReadAsync once, ignoring its return value. The comment admits two assumptions: the read fills the buffer, and the stream starts at position zero. Neither holds in general. Network and compressed streams often return short reads, and a caller may hand in a stream positioned elsewhere. The multipart path has the same single-read problem. It does use bytesRead to trim the last part, but a short read in the middle makes that part smaller than PartSize, which shifts every later part. Both paths also call progressNotification directly, so a null callback throws.

My fix is to loop on ReadAsync until the buffer is full or the stream returns 0, tracking the running count. In the ranged path, if CanSeek is true, I set Position = from before reading, so the chunk content matches the Content-Range header. A non-seekable stream cannot be repositioned, so it still depends on being read in order. I switch both callback calls to progressNotification?.Invoke. Tests should feed a stream that returns a few bytes per read, check that parts are full and correctly offset, check that the ranged path seeks correctly, and run with a null callback.